The draft item repository model and its type description both refer to every property by a raw GUID string, typed separately in each place. Nothing links the two copies. If one drifts, a list getter quietly returns null instead of failing, and the ProductCode handling stops matching. The ids in both places should come from one shared, named definition, so they cannot disagree and are readable in code review. The GUID values must stay exactly as they are, because stored data depends on them. The sibling models that use the same pattern should get the same treatment.

Each accessor on the repository model calls GetPropertyValue or SetPropertyValue with a GUID literal. There are seven list properties: Activities, FavoriteActivities, WorkTypes, Projects, Persons, HourlyRates and HourlyRateExceptions. VersionNumber, ProductCodeNumber and the derived ProductCode also use literals. ProductCode's GUID appears four times, across the getter, the setter, GetDerivedPropertyValue and SetDerivedPropertyValue. The same strings appear again in DraftItemRepositoryType, where AddListMapModelItemPropertyType, AddVersionNumberPropertyType, AddPropertyType and AddDerivedValuePropertyType register them.

The code's own comments name the risk. A key here must match the id registered in the type, and a mismatch makes the `as` cast yield null rather than throw. So a typo in one copy does not fail where it happens. It turns into a null list somewhere downstream. ProductCodeNumber is worse, because it uses a direct `(int)` cast and would throw on a null value. The derived-property hooks compare `property.Id ==` against the literal. If that copy drifted, ProductCode would stop mapping to ProductCodeNumber, with no error anywhere.

I'll add a DraftItemRepositoryConstants class in a FenteNor.Latte.Model.Constants namespace, with one member per property id. Both the model and the type will use it. There are two other routes. One is to look the id up by property name at runtime. That adds a lookup on every access, and a wrong name fails just as quietly. The other is to let the model ask its type object for the id. That couples the accessors to the type's internals. Named constants keep the call sites and behaviour identical and only remove the duplication. I'll make them `const string` so the values are fixed at compile time. The `property.Id ==` comparisons then still compare strings by value, assuming Id is a string as it looks. I still need to check that no code relies on a different case or brace format of these GUIDs.

The main hazard is copying the values. Every constant must hold exactly the literal it replaces. Some GUIDs look alike at a glance, and a single wrong character would break existing persisted repositories. The HourlyRates and HourlyRateExceptions registrations aren't in the part of the type I've been editing, so I need to confirm that they use the same ids the model reads. I'll leave the property names passed to the registration calls as strings, since only the ids are shared keys.

The same pattern runs through the rest of the model. The type's persistence-mode override looks up a base property id and sets its default to this repository's own id. Those should become CafeModelConstants.IdId and LatteModelConstants.IdDraftItemRepository, so the Cafe and Latte layers each own their ids. CategoryDictionary and FavoriteActivityList repeat their own GUIDs across getters and CreateItem calls. They get CategoryDictionaryConstants and FavoriteActivityListConstants in the same way. The separator title string in CreateSeparator is a sentinel value, not a property id, so it stays a literal. Every file that uses the new constants needs the matching using directive.

A test should pin each new constant to the literal it replaces. Then any later edit to a constant shows up as a visible failure rather than lost data. A second test should build a fresh repository and check that every list getter returns non-null. That proves the type and the model agree on each key. A third should set ProductCode and read back ProductCodeNumber, and the reverse, to exercise the derived-property hooks. A check that the persistence-mode default still equals the old repository id would cover the change in the type.